When the H ditch-drawing command hits an error while placing ditches, it still tells Revit it succeeded. The user gets no error message and cannot tell that nothing was placed. Such a failure should be reported to Revit as failed, with the error's message, and the document should be left with nothing placed. A test should cover this case.

Today the command's outer catch takes the exception without naming it. It runs a best-effort cleanup that swallows its own errors, then returns Result.Succeeded. Revit therefore shows nothing, and the message out-parameter stays empty. The fix is to name the exception, copy ex.Message into message and return Result.Failed. The cleanup stays as it is, so a failure in the cleanup still does not hide the real error. I could instead rethrow, but that would skip the cleanup's guarded path. Filling in message and returning Failed is how a command is meant to report an error to Revit, so I prefer that. Nearby, the pipe family path is missing a backslash between arx10 and the version number, and I fix that too.

The test needs a real failure path through the form. Choosing the form's second kind makes the command ask for a family name past the six known ones, which fails while placing. To pick that kind without a user, I swap Console.Out for a writer whose WriteLine sets comboBoxMajor's SelectedIndex to 1 on any open FormUse. This probably fires when the command asks for a point. The test restores the console in a finally block. It asserts Result.Failed, a non-empty message, and no FamilyInstance left in the document.